The two warehouse code pickers on the lock/unlock form, codehaViewAnbarAz and codehaViewAnbarTa, are set so that CurrentCodesTypeGrohSystemUsed is None. Many other code-picker controls in the project, such as customer, goods and account pickers, have the same setting. As a result these pickers are not tied to the purchase-and-sales (KharidForush) grouping of codes. The wanted outcome is that every one of these pickers works in the KharidForush grouping context, so that code lookup and grouping behave the same way across forms.

In this designer file, codehaViewAnbarAz and codehaViewAnbarTa are both configured with CurentTypeCode set to Anbar and CurrentCodesTypeGrohSystemUsed set to None. Their other properties stay as they are: CurrentCodeAnbarNameMode is LeftNameReaonly, EditByF4Key is true, FK_tbl_IvAnbarType is 0, and IsSelectCodeGrohi is false. The same None value shows up on code controls in many forms: stock, reports, cash, sanad, CRM and customer sales data. So this is a project-wide designer default and not a mistake limited to one form.

I plan to set the property to KharidForush on both controls. I will make the same one-line change in every designer file where a code control currently has None. An alternative would be to change the control's default value, but designer files serialize the property explicitly, so each assignment still has to change.

The grouping setting probably affects how codes are filtered or grouped during lookup. I still need to check what KharidForush does when IsSelectCodeGrohi is false, which is the case for both controls here. I also need to look at any hand-written code that sets or reads CurrentCodesTypeGrohSystemUsed, because it could override this value at runtime. A test should open the lock/unlock form and confirm that both pickers report KharidForush. It should also confirm that looking up and selecting a warehouse code, including with F4, still returns the expected warehouses.